The code carries redundant noise that clutters builds and reviews. In the menu handler, `ItemData[2]` is passed with an unneeded `.ToString()`. Elsewhere there are unused locals, such as an unused `x` cast of `BindingContext` and unused `Message` variables. The goal is to clean these up with no change in behaviour.

In the submenu branch of the menu handler, `ItemData[2]` is passed twice: once as `ParentNodeID` to `SharedData.AS_GetNextLevelDetailSelection` and once as an argument to the `ComponentMenuListing` constructor. Each time it goes through `.ToString()`. The neighbouring `ItemData[0]` is passed to the same constructor without a conversion, so the elements are probably already strings, which would make the call a no-op. I still need to confirm the element type where `ItemData` is declared before dropping the conversion. If the elements are strings, the removal is purely cosmetic. One difference is that `.ToString()` throws on null, while the bare value would now pass null through to the callee.

The same tidy-up applies to the unused locals in related files. In one, the `x` variable casts `BindingContext` inside the `BindingContextChanged` handler and is never read. In the other, the `Message` strings in `CreateEmailMessageToSend` and `CreateSMSMessageToSend` are declared but unused. A build, plus a quick check that navigating into a submenu still loads `ComponentMenuListing` with the right parent node, covers it.